Some local names in SoundManager are unclear. When a cue sheet is loaded, the variable that holds the .awb path is called acbFile2, which suggests a second .acb file. In DestroyCriAtomSource, the local criAtomSource has the same name as its type. I want these names to say what they hold, with no change in behaviour, so the audio loading code is easier to follow.

In the sheet-loading method, acbFile is the .acb path. A second string, acbFile2, is what gets passed as the third argument to CriAtom.AddCueSheet. The code adds AWBFile to it only when it is non-empty. So it really holds the .awb path, but its name suggests another .acb. The comment above the block repeats the misleading name and says it is always empty here. I'll rename it awbFile in the declaration, the empty check, the AWBFile concatenation, the AddCueSheet call and that comment. The guard logic and the empty-string default stay as they are, so AddCueSheet still gets an empty .awb argument when nothing is set. I could delete the variable since it is always empty, but that would be a behaviour-level cleanup, and the branch may be meant for sheets that use streaming. A rename is the smaller step.

In DestroyCriAtomSource the local is criAtomSource, typed CriAtomSource. I'll shorten it to source. Stop, Destroy on its gameObject, and the null assignment stay the same, and so does the dictCueNameToSource removal that follows. Both names are local to their methods, so nothing outside needs to change, though a quick search for the old names costs little. Tests only need to confirm that loading sheets and destroying sources behave exactly as before.